The customer list in ItemsSetting comes up with blank names and no IDs. Picking customers from the grid finds no key column either. The list view and the selected-row lookup need to read the customer name and ID columns the data source really returns. Otherwise customers cannot be shown or picked.

Right now the fill loop builds the key column as _strObjectName + "_OID". It labels each ListViewItem from a "Name" column. Both reads are guarded by dt.Columns.Contains, so when a column is missing the code does not throw. It quietly produces empty text and empty tags. The customer table probably exposes "顾客名称" and an ID column named _strObjectName + "ID", with no underscore and no "OID". So every item ends up blank. The grid selection code has the same problem: it indexes row.Cells[_strObjectName + "_OID"], and that probably fails or returns nothing.

I will use the real column names, "顾客名称" for the text and _strObjectName + "ID" for the tag and selected-row value. I will also drop the Contains guards. A missing column should fail loudly, not hide a wrong name again. Two things still need a look: the query or DataSource behind dgv_Main has to actually carry that ID column, and every other _OID reference in this file should be checked. A test should load a customer table and confirm that item text and Tag match the name and ID. It should also confirm that the selected grid rows yield those IDs.